In the CallaRa provider services, local variable names in the mobile-printing lookups do not describe what they hold. The printer pallet card format custom-map lookup stores its maps in a variable named `pallets`. The printers lookup names the raw reply `pallets` and the unwrapped list `response`. Anyone reading these methods has to work out what each variable really holds. The names should match the data, with no change to behaviour: same filtering, same mapping, same failure messages.

Both methods follow the same pattern. They call `SendAsync` on a `MobilePrintingClient` method, call `ThrowIfError`, unwrap the reply with `GetResponse`, and set `Success = false` with a message if the result is null. They then keep only the rows whose `_DeletedDate` equals `RadConstants.EmptyDateTime` and project what is left. In the custom-map method the unwrapped collection of `MobilePrinterPalletCardFormatCustomMapModel` is called `pallets`. In the printers method the reply is called `pallets` and the unwrapped `MobilePrinterModel` collection is called `response`, while the method's own return object is `result`. The name `pallets` was probably copied from pallet code, and it misleads in both places.

I am going with `maps` for the custom-map collection. For the printers method I am using `printersResult` for the reply and `printers` for the unwrapped list. That keeps the reply and its payload distinct, as `reply` and `maps` already are in the first method. Reusing `response` would clash with the `response` object the first method returns. Nothing else changes: same null checks, same messages, same projections. The same naming cleanup is happening in sibling services in this namespace.

Renaming local variables cannot change behaviour. The existing test for `MobilePrinting/GetPrinterPalletCardFormatCustomMaps` is the useful check. It should use `RadConstants.EmptyDateTime` for the live rows rather than a hard-coded date, so it pins down the sentinel comparison. It should confirm that the row with a 2024 deleted date is dropped and that the two live rows come through.